Unity lock-file resolution in UnityDependencyResolver waits synchronously on the client's ResolveLock call by reading its Result. This happens inside an otherwise asynchronous resolve path, which risks thread-pool starvation or deadlocks and wraps failures in AggregateException. Lock-file resolution should run fully asynchronously, the same way manifest processing already does.

Right now the async resolve method checks unityResolveOptions for HasLockFile with a non-null LockFile and then returns ProcessLockFileContent directly. That helper is a synchronous method returning IEnumerable<DependencyResolutionResult>. It iterates over _client.ResolveLock(baseDirectory, LockFile).Result, so the calling thread blocks on an asynchronous call in the middle of an async flow. Under a synchronization context that blocking can deadlock, and any exception surfaces wrapped in an AggregateException instead of the original one. The manifest branch already awaits ProcessManifest, so only the lock-file branch is out of line.

I'll make ProcessLockFileContent async, returning Task<IEnumerable<DependencyResolutionResult>>, and await ResolveLock inside the foreach. The caller then awaits the helper. Blocking on ResolveLock with GetAwaiter().GetResult() would be a smaller edit, but it keeps the blocking. The body of the loop that builds ResolvedDependencyV2 entries stays as it is. I should check that no other caller uses ProcessLockFileContent synchronously. A test should stub ResolveLock so it throws, and assert that the original exception type comes out of resolution rather than an AggregateException. It should also confirm the lock-file entries still come back as results.